Two Bird Count tests in the surface fuels test class build the same starting state: they open the visit's Bird Count tab and pick two birds from the code list with their counts. Each test repeats that setup loop word for word. The duplication makes the tests harder to read, and a change to how birds are picked must be made twice. The shared starting state should be stated once, so each test reads as its own scenario. Test behaviour must stay the same.

Right now CodeListGrid_RowsPickedFromTheList_AreSavedWithoutAnEmptyRow and CodeListGrid_RowDeleted_IsDeletedFromTheProjectFile_AndTheOtherRowKeepsItsValues each start from a visit made by VisitWithSampleProtocols("Bird Count"). Each then opens a DataEntry_SingleMethodEntryControl through DataEntryTests.OpenTab and runs the same loop over "American Robin|3" and "Steller Jay|2". For each entry the loop picks the code into the grid's new row with Pick, then types the count into BirdCount on the current cell's row. Only what follows differs. The first test moves to a fresh new row and saves. The second saves, then deletes row 0.

I'll pull that shared part into a private shared function that takes the SampleEventRow and returns the opened control, named for what it produces, TwoBirdsPicked, with a short doc comment. Creating the visit stays in each test. That keeps the "Bird Count" protocol choice visible at the top of each scenario, and a later test could pass in a visit set up differently. I'm not turning this into a Theory or a class fixture. The two tests check different outcomes, and a fixture would hide the setup and share state across tests. The helper keeps the exact order of Pick and Type calls, so each test sees the same grid state as before. That includes CurrentCell sitting on the last typed row.

Nothing outside this class needs to change. The behaviour is the same, so the tests pin down exactly what they did before. Saving once the next row is started must return no messages and must not leave an empty row. Deleting the first bird must remove it from the project file while Steller Jay keeps its count. If either test fails after the extraction, the helper has changed the setup, and I'll check the argument splitting and where the current cell ends up.